In the interactive command loop of GameHost, typing "touch" with no object name crashes the host instead of printing a message. It should behave like any other failed touch: print the usual "no rider or no active object named" message and keep the session running.

Right now the "touch" case indexes w[1] directly. Other cases, like drag with its `w.Length > 2` check, guard optional words, but touch assumes the name is always there. A bare "touch" therefore throws an index-out-of-range exception. That probably ends the loop, or at least abandons the command in an ugly way. The optional second word is already guarded with `w.Length > 2`; only the required first argument is not.

The smallest fix is to add a `w.Length < 2` check that short-circuits before Touch is called. The missing-argument case then shares the existing failure message rather than getting its own branch. I could instead fall through to the usage text in the default case. Reusing the touch failure line keeps the change to one condition. With no name, `arg` is probably empty, so the message reads a little oddly, but it is harmless. A test should feed a bare "touch" and check that the message prints, the loop continues, and touch with one or two words still works.